The cache directory data source's file type setting cannot be loaded back from its XML settings, and the property editor offers "ASCII" and "Unicode", which are not valid file types. A directory should be readable as text or binary, and that choice should survive a save and reload. Unknown names should be rejected clearly.

Today piFileType is a class whose fType string property holds the name. FromXML still calls Enum.Parse(typeof(piFileType), …) on it, which cannot work on a class type, and the editor's list offers "ASCII" and "Unicode", which no parser would accept. My plan is to give piFileType two shared instances, TEXT and BINARY, and a static Parse that maps a stored name to one of them. Comparisons then go by instance, so a value read back is the same object as piFileType.BINARY. An unknown name gets an ArgumentException naming the bad text. A plain enum would be simpler, but fType, its constants and its Browsable attributes are already in place on the class, so I keep the class.

FromXML calls piFileType.Parse, and the editor lists TEXT.fType and BINARY.fType. piCacheFiles can take a bool binary and pick one of the two instances. The fallback in FromXML passes fileType.ToString(), so I still need to check that ToString and ToXML write the fType name and not the type name. I also add an ITEM_FILE_EXT_FILTER key next to ITEM_FILE_TYPE, probably for an extension-filter setting. A test should round-trip BINARY through ToXML and FromXML, assert Assert.Same on the result, and expect ArgumentException when the stored text is "ASCII".